When a patch connects several pins to a net that already has wires, the new wires are drawn only between the named pins. They never reach the net's existing wiring, so the net looks like separate pieces on the sheet. Undo and redo have a related problem. If a part was moved after a patch, undoing or redoing that patch puts the net's wires back where the part's pins used to be, leaving them hanging. I want a connection to extend the existing wiring, and undo and redo to keep wire ends on the current pins.

Today `ConnectNet` looks up the net's first existing node only when a single pin is named. In that case it draws from that node's pin to the new pin. With two or more named pins, `last` starts out null, and wires run only from each named pin to the next. When the target net already has pins and wires, the new chain floats free of them. A net built by several patches, such as a supply rail, ends up as disconnected islands even though its nodes say it is one net.

The fix is to always seed `last` with the absolute position of the first node already on the net, whatever the endpoint count. A new net has no nodes, so `firstNode` is null and nothing changes there. One case needs care. If the first named pin is itself the net's first node, or sits at the same point, the first wire would have zero length. I skip adding a segment whenever `last` equals `at`, which also covers two pins that happen to coincide. I keep the chain shape (existing pin, then each named pin in order) rather than building a star from the first pin. That way the doc comment can keep saying it draws the way route_net does.

`Restore` with a `touched` list puts back only the named components and nets from the snapshot. A net named there comes back with the segment coordinates it had at snapshot time. Some of its nodes may belong to parts the list does not name, because they were not part of the patch, and the user may have dragged those parts since. Their pins are now somewhere else, but the restored wire ends still point at the old spots. Restoring those parts too would undo the user's later move, which is exactly what undo should keep.

So after both `Put` calls, I walk each restored net's nodes whose component is not in the keys. For each one I compute the pin's absolute position in the snapshot component and in the live component. Any segment end within 3.0 of the old position is moved to the new one, the same way a drag carries wire ends along. If the part or pin is missing on either side I skip it. The loop has to run after the components are put back, so `doc.Components` reflects the final state. I mutate `old.Nets`' segments on the assumption that `Put` inserts those same objects into `doc.Nets`. That needs a look; if `Put` copies them, I should update the doc's nets instead. The 3.0 tolerance could catch a wire end belonging to a different pin very close by, but pins that near each other are unlikely. The doc comment on `Restore` should describe this behaviour.

Related pieces change alongside this. route_net should place wire ends with `GetAbsolutePinPosition`, so rotated or mirrored parts get wires where their pins are drawn. Otherwise the 3.0 match against absolute pin positions would miss those ends.

Tests should cover three things. First, a net wired across several patches forms one joined piece, meaning every later wire starts where an earlier one starts or ends. Second, a route_net wire on a rotated part ends on the drawn pin. Third, undo and redo of patches leave a part moved afterwards in its new place, with its net's wire ends still on its pins.